A single-shot Run in the BrileLin acquisition tool can fail: the grab fails, or the converted-image info can't be obtained. When it does, the camera is left grabbing with the wrong grab strategy. After that, parameter changes such as width no longer apply. A failed run should leave the device idle so the editor stays usable.

The run path returns `CogToolResultConstants.Accept - 1` early in two places: when the grab call returns a nonzero `nRet`, and when GetConvertedInfo fails. In the second case it also frees the payload. Only the success path reaches the cleanup at the end. That cleanup calls `StopGrab()` when `!run_grabing`, so only when continuous grabbing isn't already on, and resets the strategy to `BRILELIN_GRABSTRATEGY_ONEBYONE`. So every failure skips it, and the device stays grabbing. Camera parameter writes then probably get refused.

I'll move that cleanup into a small private helper and call it before each return, both failures and success. I considered a try/finally, but the failure paths also build a message and the cleanup is conditional. Explicit calls keep the order obvious. The `run_grabing` guard stays, so a live grab is still left running.

The test should run with a grab timeout and expect the result code and "Grab Image Fail" message. It should then assert `IsGrabbing()` is false, set width to 320 in the editor, and expect "Set: OK" and `Width` 320.